The test classes that drive Mono's file dialog each repeat the same reflection code to reach the dialog's inner controls. This duplication makes the tests harder to read and means every test has to change if the field names change. Each test should reach those controls through one shared place instead.

Right now SlipTests and FileTests each do the same two reflection steps when the "DialogForm" appears. They read the non-public "owner" field of the form to get the FileDialog. Then they read a named non-public field of FileDialog, such as "cancelButton", "fileNameComboBox" or "openSaveButton". FileTests wraps the second step in a local lambda called Part. SlipTests spells it out inline in a multi-line Sub. Both files import System.Reflection only for this.

I will pull the two steps into one function in the Steps module, next to the other dialog helpers. It takes the form and a field name and returns the control as Object. Callers then cast it to Button or ComboBox as they need. I prefer this to helpers per control, like a cancel-button helper, because the tests need different parts. Once the inline code goes, each test file can drop its Reflection import. The Steps module will need that import, and I should check it already has it. Behaviour should stay exactly the same, so the existing file-open and save tests serve as the check.